When a process is launched with text piped to its standard input, some child programs hang, because they wait for more input that never comes. Also, the captured stdout/stderr is sometimes cut off after the process exits. Output should be complete and the child should see end of input.

ExecuteProcess writes standardInput to process.StandardInput with WriteLine but never closes the stream. A child that reads until end of file keeps waiting, so the timed WaitForExit runs out even though all the input has been sent. Closing StandardInput right after the write, inside the same non-empty check, signals EOF. When no input is given the code stays as it is. I could close the stream in every case, but I'll keep the change narrow to the path that writes input.

The second problem is that WaitForExit(int) returning true does not guarantee the asynchronous output and error event handlers have drained. Calling the parameterless WaitForExit() after the timed wait succeeds blocks until the redirected streams hit EOF, and only then is ExitCode read and the captured text used. This is cheap because the process has already exited. Tests should pin down two things: a child that reads stdin to EOF exits within the timeout, and a child that writes a lot of output quickly has all of it captured.